In the cash book report, the copy sent to the printer after looking at the preview does not match the preview. The preview shows the date of the first day in the date column, but the printed copy, which is the document's second run, probably leaves that first date blank. People who preview first and then print get a cash book with its opening day undated. The printed page should carry the same dates as the preview no matter how many times the document is printed. A regression test should guard this.

The cash book's print handler in Report_cashbook keeps its running state in form fields between pages. When the last page is done, the handler sets e.HasMorePages to False and resets rowCount, pageCount and the totals ct1, ct2, bt1 and so on, so the next print starts clean. The field d is not in that reset. It probably holds the last date the report wrote, so that a date is written only when it changes from the row before. After the preview's run, d is left holding the last day of the range. On the printer's run, a first row whose date equals that value is probably taken as a repeat and drawn with no date. When from and to are the same day, this is exactly the case.

The smallest fix that matches the code's own style is to reset d in the same end-of-document block, to a date no real entry can have. I will use CDate("2000-01-01") as that sentinel. I could reset it in a BeginPrint handler instead, but the form already resets all its other state at the end. Keeping d with the others makes the reset complete in one place. The sentinel has to come before any date the user can pick, so that the first row always counts as a new date. I should check that d's initial value at form load is the same kind of sentinel, so the first run and later runs behave the same.

For the test, the receipt holders test already does the hard part inline. It hooks the preview dialog's Load, clears the dialog's Document, and prints the PrintDocument twice through a PreviewPrintController. It renders each first page to a bitmap, crops it, and stores the crop as base64, or stores the exception text if the pass threw. Then it closes the dialog through BeginInvoke. The cash book needs the same harness, so I will lift it into a shared PrintTwice helper. It takes the dialog, the document, and a function that picks the area of the page to compare. I will keep a List(Of String) that the Load handler fills after the helper returns, because the passes only run once the form is shown and the report button is pressed.

The receipt test crops away its footer, which prints the current time, by finding the last row where more than half of the sampled pixels are dark. That logic becomes AboveFooter, and the receipt test passes it by AddressOf. Since the helper now creates the list, the receipt test's local only needs to be declared, not constructed. Its behaviour should stay the same.

For the cash book, comparing the whole page above the footer might be thrown off by other content. The fault is in the date column, so I will crop a strip from x 50, 100 pixels wide, over the full height, just left of the particulars. That keeps the comparison aimed at what this fix is about. I still need to check that this offset really covers the date column on the rendered page.

The new test sets dtfrom and dtto to the same Day, presses Button1, and disposes the form. It then asserts that there are two passes, that the first pass holds no exception text, and that both passes are identical. A single day is the sharp edge case: the leftover d from the preview equals the first row's date, so without the reset the printer pass would differ from the preview. A failing first pass would show up as text containing "Exception" and not as a misleading image mismatch.